When I page forward in the news screen and the next page has no items, the previous page's news stays on screen. The page should visibly clear, so users don't mistake old items for the current page's content.

Today UpdateNewsItems resets the backing field _newsViewItems to a fresh list without raising any change. It then sets ContentState to NoContent and IsLoadingNews to true. When the fetch comes back empty, News is never assigned, so nothing tells the bindings that the list changed and the old items remain. The fix in the view model is to reset through the News property rather than the field, so the reset itself notifies. I also move the reachability subscription ahead of the awaited connectivity check, so a disappearance during the check still unsubscribes the handler.

The UI test should pin down the empty-next-page case. After the first page shows "New symbols" and "Damage reports", I subscribe to PropertyChanged and execute NextPageCommand. I wait until a notification with an empty property name has arrived and IsLoadingNews is false, then assert HasNewsInCurrentPage is false. I still need to confirm that the News setter raises the empty-name notification. If it doesn't, the wait should target whatever name it does raise. Closing back to the dashboard stays at the end.